The console traffic-log retrieval in the device service accepts only a start date. No user token goes with the call, so the server cannot tell who is asking or apply its usual token check. The caller's token should go with the request and be checked before the server logs into the console and returns traffic.

Right now the service contract declares BeginGetConsoleTrafficLogs with only a nullable DateTime `from`, plus the async callback and state. The client proxy and the page that calls GetConsoleTrafficLogsAsync pass just the date, so the server method GetConsoleTrafficLogs has no caller identity to check. Other operations probably take a byte[] token first and go through GlobalClass.RunWithCheck. The fix is to put a byte[] token at the front of the contract signature, matching that convention. It is not worth building a separate authenticated endpoint.

The contract, the client proxy (explicit interface method, OnBeginGetConsoleTrafficLogs indexing inValues[0] and [1], the InvokeAsync argument array, the channel's _args array) and the server all have to change together, or the message parts won't line up. On the server, the local `token` that the console Login fills in has to be renamed, since C# does not allow a local to reuse the new parameter's name. The server should return the failed check result before opening any console connection. A test should pin down that a bad token returns the failed Result without contacting the console, and that a valid token still returns the logs from the given date.